The recruit data manager and the PVP data manager each carry their own copy of the same reply-handling code. It is a lock, a queue of responses filled from the network thread, and a map of pending callbacks keyed by request type, drained on the main thread. The two copies can drift apart, and any fix to the threading has to be made twice. I want this handling defined once and shared by both managers. Behaviour should stay the same: one waiting callback per request type, and replies handled in the order they arrive.

Today RecruitDataManager keeps a queueLock, a Queue of Response and a Dictionary of RecruitCallBack keyed by the int value of the request type. Send stores the callback under the lock. OnReceive is registered with the event center for EventReceiver.RECRUIT and enqueues under the lock. UpdateData loops, and under the lock it dequeues one response and pulls out and removes the callback stored for response.act. It returns when the queue is empty. PVPDataManager does exactly the same with PVPCallBack. I'm moving this into a generic ReplyQueue<T> with three members. Wait stores the callback for a type, Add enqueues a response, and Take dequeues the oldest response along with its callback, returning false when nothing is left. Add matches the delegate signature, so the event center can be registered directly with replies.Add and OnReceive goes away in both managers.

The callback comes out in the same locked step as the dequeue, so a new Send of that type can't slip in between them. This keeps the current semantics. A later request of the same type replaces the earlier callback, and a reply with no stored callback yields null. The callback is still invoked outside the lock. I keep T constrained to class so that null can be the "none" value.

PVPDataManager has one more snag. Besides guarding the queue, it also locks queueLock around its data update from baseInfo. That lock now lives inside ReplyQueue, so PVP needs its own dataLock for that section. The recruit manager doesn't appear to use the lock for anything else. A test should check four things: replies come back in FIFO order, each is paired with the callback for its act and that callback is removed afterwards, a reply with no callback gives null, and Take on an empty queue returns false.